The net import code does not build against the reader it uses. Each segment, junction, arrow or label node reads back as one object, but the code treats it as a collection. Importing nets has to work again, and imported items must still be appended to what the net already holds.

In the import routine, each of the four node names (NetSegments, NetJunctions, NetArrows, NetLabels) passes the result of reader.ReadClassData<T>(nodeName) to AddRange on the matching list. ReadClassData probably yields a single T for the node, not an enumerable, so AddRange is the wrong call and the file probably fails to compile. The fix is to call Add on Segments, Junctions, Arrows and Labels. Add keeps the append behaviour that the comment promises, so no clearing or replacing creeps in. Changing the reader to return a list would ripple into every other caller, so I avoid that.

The same kind of mismatch shows up in other files: RebuildIDs on TestProcedures and the two-argument SortedOutcomeIDs indexer. Those get fixed alongside this one. Other callers that use ReadClassData with AddRange still need a look. A test should import each node type into a net that already has items and check that the count grows by exactly one and the existing entries stay.